The `show` command in the player host prints a "menus:" line listing which menu prefabs are open. It picks them out by checking root object names against a hand-kept list of menu names. That list repeats, one for one, the prefabs registered under "MenusNew/" in the menus setup. If someone adds or renames a menu prefab and forgets the second list, `show` silently stops reporting that menu. I want the names `show` recognises to always match the menu prefabs that actually get registered, so the two cannot drift apart.

Right now `Menus.Register` calls `Build.Prefab` nineteen times with "MenusNew/" plus a name: MainMenu, ModeSelection, LevelSelection, and so on through LevelFailUpgradeVehicle. Separately, `PlayerHost` keeps a static `menuNames` HashSet holding those same nineteen names. When `show` builds its summary, it takes `RootList()`, strips "(Clone)" from each root's name and keeps only the ones in `menuNames`. The output is only correct while both lists agree, and nothing enforces that. That duplication is the whole problem.

The fix is to have one place that records the names, and that place should be where prefabs are registered, because registration is what makes a menu exist. I'll add a small private helper in `Menus` that takes the short name and the builder delegate. It adds the name to a public static `HashSet<string>` and then calls `Build.Prefab("MenusNew/" + name, build)`. Every menu registration goes through this helper, so the prefab path and the recognised name come from the same string. `PlayerHost` drops its own set and filters with `Menus.Names.Contains`.

I considered the other direction: keep the list in `PlayerHost` and loop over it to register prefabs. That fails because each menu has its own builder lambda, so the loop would still need a table pairing names with builders. Deriving names by scanning registered prefab paths for the "MenusNew/" prefix is also possible. But I'm not sure `Build` exposes its registry in a queryable way, and the prefix convention would then live in two places. The helper is simpler and keeps the change local.

There are a few edge cases.
- Because `Names` is a HashSet, calling `Register` more than once in a process (for example, a host that boots repeatedly) just re-adds the same names without duplicating them. Whether `Build.Prefab` itself tolerates re-registration is unchanged by this.
- The set is filled only when `Register` runs. `show` before registration would list no menus, but `Boot` registers everything first, so in practice the set is populated. It's probably worth confirming that `Boot` calls `Menus.Register` before anything can reach `show`.
- The MenusScene registration through `Host.RegisterScene` stays as it is and is not a menu prefab, so it does not go into the set.
- The naming of clones is unchanged: roots are still matched after removing "(Clone)".

Beyond `PlayerHost`, I need `using System.Collections.Generic` in the menus file for the HashSet. I should also check whether `PlayerHost` still needs that namespace for anything else once its set is gone. If it does, the import stays; if not, it's dead but harmless. `Menus` is a static class, so `Menus.Names` can be reached directly, assuming `PlayerHost` can already see it, which it probably can since both sit on the player side.

For a test, the useful check is that, after boot, `Menus.Names` contains exactly the nineteen names that were previously hard-coded. That pins down that the refactor didn't drop or misspell any. A second check: instantiate one menu prefab, such as Pause, run `show`, and confirm "Pause" appears on the menus line, while a non-menu root object does not.